The anchor result view model still refers to old Eurocode anchoring case names and old result status values. These no longer match the renamed anchoring cases and computation status set used across the anchor views and calculation providers. The eccentric plate result should appear for the right cases, and the result status should report the current values, so that the UI, styling and downstream checks agree.

Today the constructor shows the eccentric anchor plate view model when there is no bolt and the case is EccentricGirder_6_6_3 or EccentricGirder_6_6_4. The ResultsComputationType getter returns Error when there are errors or no _eurocodeResult. Otherwise it returns YesOk or NoNotOk, depending on Valid. The anchoring case enum and the ResultsComputationType values are being renamed throughout the project, and this file has to follow. Sibling code now checks ResultsComputationType.Nan where it used to check Failed, and it groups Double_Case_E_A_E and Double_Case_F_A_E with the other double cases. So the eccentric branch should key on those two cases, and the statuses become Nan, Admissible and NotAdmissible.

I keep the existing structure. Errors are still checked before Valid, so Valid is never read on a null result. The cast to EccentricPlateAnchorCheckWithEurocodeData still yields null for other plate check types. Only the identifiers change. I still need to look at XAML converters and styles keyed on the old status names. A test should pin down three things: Nan when errors exist or the result is null, Admissible or NotAdmissible from Valid otherwise, and the eccentric plate view model being chosen only for the two new cases without a bolt.